From the main menu there is no way to reach the player's profile (rubies, lives, rating, sync, campaign bars) or the leagues screen. The multiplayer menu offers quick play, creating a game, the game list and connect-by-address, but nothing shows a player's league, rank and division. There is a second problem: buying an artifact from a special offer opened from a shop slot leaves that artifact listed in the shop. The profile and the leagues should be reachable from the menus, and a bought offer should leave the shop.

Today ShowMultiplayerMenuPopup builds a choice list of QuickPlay, CreateGame, GameList, ConnectIp and Close. The leagues popup and the profile panel already exist, but the only way to get at them is for code to instantiate them directly, which is what the social test does. I'll add a "Leagues" choice before Close that opens LeaguesPopup through ShowPopup. I'll also add ShowProfilePanel, which opens ProfilePanel the same way and calls UpdateData so the rating and name fill in. The main menu's new profile button calls that helper, and the profile's rating button can then lead to the multiplayer menu. Putting both entry points in this class keeps popup creation in one place.

For the artifact offer, the buy button's handler only calls popup.Buy(). Nothing tells the shop slot that the item has gone, so the offer stays in the shop. I don't want to assume Buy reports success. What I can see is that the popup closes when the purchase goes through, so after Buy I check popup.IsActive(). If the popup is no longer active, I call slot.shopBase.RemoveFromShop(item) and clear the slot with SetArtifactInShop(null). A failed or cancelled purchase keeps the popup open, so the item stays listed. I should probably confirm that Buy closes the popup synchronously on success.

Tests should open the profile from the main menu's MyProfile button and wait for the rating to read 1200. They should follow the rating button to the Leagues choice and check the rank, league name and player rows, and check that the sync button leads to the log-in state. A shop test should confirm that a bought artifact offer is removed from its slot.